The appraisal data-access code is cluttered with conversion calls that do nothing. It wraps values that already have the target type, or plain literals, in Convert.ToString or Convert.ToDecimal. This makes the KRA and measure mapping harder to read. It also hides which fields really need a type conversion. The same redundant pattern appears in the overtime and visitor-pass report code. I want these no-op conversions gone, so that only real conversions remain. The values stored in the appraisal DTOs must stay exactly as they are today, including when a source value is null.

When the appraisal code builds TAppraisalDetailDTO and TAppraisalEvalKRADTO objects, it passes several values through Convert even though they already have the right type. An empty particulars field is set with Convert.ToString(""). The particulars copied from UnqiueMeasures[l] go through Convert.ToString. NewKRAMeasaureWeightage is copied from UiqueKRADTOs[k] through Convert.ToDecimal. None of these changes the value. They only suggest that a type conversion is happening when it is not. Nearby lines such as Convert.ToDouble on scores may also be redundant, but I leave them alone here and change only the calls I can reason about.

My approach is to assign directly: the empty literal, the source particulars, and the source weightage. I prefer this to adding null guards or a helper. The goal is to strip noise without changing behaviour, and a helper would just be a different wrapper. NewMeasaureWeightage is already copied directly a few lines further on, so direct assignment matches the code around it.

The main edge case is null. Convert.ToString has different overloads. The string overload returns a null input unchanged, but the object overload turns null into an empty string. So I need to confirm that TAppraisalDetailParticulars on the source measure DTO is declared as string. If it were object, removing the call would change null into null instead of "". In the same way, I need to check that NewKRAMeasaureWeightage on the source DTO has a type that assigns to the target property without losing or changing the value. Convert.ToDecimal would turn a null object into zero, so a direct assignment must not change what is stored. Switching Convert.ToString("") to "" is trivially the same.

No callers need to change, because the property types stay the same. A test should build a KRA with measures where the particulars are null, empty, and non-empty, and with a non-zero weightage. It should then check that the detail and KRA DTOs hold the same values as before. It should also cover the branch that creates placeholder details with LovId -1 and empty particulars.